In getPitchWidth, the locals named dirWidth, dirHeight and tmpBool do not say what they hold. The first two are scale ratios against the design size, and the third records whether the width ratio is the smaller one. Rename them so the method reads clearly, with no change in behavior.

getPitchWidth divides Screen.width by CREATE_SIZE_WIDTH and Screen.height by CREATE_SIZE_HEIGHT. It compares the absolute values of the two results and returns true when the width ratio is strictly smaller. The names hide that. "dir" suggests a direction rather than a ratio, and tmpBool says nothing about the result, so I rename them to widthRatio, heightRatio and isWidthSmaller. The Japanese comments already state the meaning, so the new names line up with them.

I'm keeping the logic exactly as it is: the Mathf.Abs calls, the strict less-than (equal ratios still return false) and the redundant else branch. Collapsing the if/else into one expression would be tidier, but it's a separate edit and I want this one to be purely a rename. The variables are local, so no callers are affected. Whether the division is float depends on how the constants are declared, and the rename doesn't touch that. A test, if any, would check that the return value is unchanged for landscape, portrait and equal-ratio screen sizes.